Resolving a comparison-map reference whose kind is IfcModel or Line does not give back the cached entity when the caller asks for the concrete model type (the Bim IfcModel or the Line). The lookup should return the entity held in the query cache for these reference kinds.

Each branch of this generic resolver checks the reference kind. It then asks whether the requested T is assignable from some type before casting the result of the matching cache lookup. For IfcModel the gate tests IfcModelReference, but what gets returned is queryCache.IfcModels.Find(reference.EntityKey). For Line the gate tests ILineEntity, but the value comes from queryCache.Lines.Find. The gate does not describe the object actually returned. A caller asking for Bim.IfcModel or Line fails the check and never reaches that cache lookup. I'll make each gate test the type the cache holds, matching the pattern the other branches already follow. I'm not switching to an "is T" check on the found object, since that would make these branches inconsistent with the rest.

Line probably lives in the Scanning namespace, so I'll add that import; I still need to confirm it resolves unambiguously. Requests for T as object, or an interface that Line or IfcModel implements, should still pass the gate. Tests should resolve both kinds with the concrete types and get the cached instance back. They should also cover an unrelated T and confirm it does not enter these branches.